Two things go wrong in SendMessage today. First, any IMessage<int> that isn't the framework's own Message reaches the handlers as null. Second, when a message is found by name alone (ID zero or below), a handler that unregisters itself during dispatch is never actually removed. Every IMessage should reach its handlers with its body intact, and queued removals should apply however the message was looked up.

SendMessage looks up the MessageDefine by ID when ID is above zero, and otherwise by Name. It then calls __SendMessage with message as Message. A caller's own IMessage<int> implementation therefore becomes null, and handlers get nothing. I'll pass the real Message when there is one. Otherwise I'll build one with Message.Create from the definition's messageID and messageName plus the caller's Body. Taking the ID and name from the definition rather than the caller matters because a name-only caller reports ID 0. I avoid going through a plain cast or changing the handler signature, since handlers expect Message.

Inside __SendMessage, after the handlers run, the message is destroyed. The queued unregister orders are then matched against _message.ID. That fails in one way. The message was found by name with ID 0, so it never matches the registered ID. It is also read after Destroy, which returns the message to the pool, but it stays valid because nothing in between calls Create. Matching on _msgDef.messageID fixes that and makes reading after Destroy irrelevant. The test should register a handler by name that unregisters itself, send a Message with ID 0 and then a plain IMessage with the same name, and check that the handler ran once and that the plain message's body arrived intact.